The watchdog loop in the runtime hard-codes its three-second wait and passes a bare 0 to the shutdown exit. Tidy this so the interval comes from the shared watchdog configuration with its unit documented, the exit status is named rather than magic, and pointless string interpolations go away.

Right now the watchdog loop waits with Task.Delay(TimeSpan.FromSeconds(3.0), stoppingToken) between mutex checks. WatchdogConfig.TriggeringAppMutexCheckInterval already holds 3, but its doc comment says the units are left to the consumer, so nothing ties that constant to this delay. I'll make the loop read the constant through TimeSpan.FromSeconds and change the doc comment to say the value is seconds between checks of the triggering app's mutex. The wait stays three seconds and stays cancellable by stoppingToken. The surrounding OperationCanceledException catch keeps the cleanup running, so that path is unchanged.

_shutdown.Exit(0) becomes _shutdown.Exit((int)ExitCode.Ok). This only holds if ExitCode.Ok is 0, and I still need to check that. The $"..." debug message has no placeholders, so I'll turn it into a plain string. Similar literals elsewhere get the same cleanup. A test should pin that the delay equals the configured seconds and that the exit code passed is 0.